When no account is set, this cache component throws a null reference exception. It happens when the component is torn down, and again when it formats a float value for display. It should handle the missing account gracefully: cleanup should still succeed, and float values should still show as a plain formatted number.

Two places assume currentAccount is always set. The cleanup code detaches account_Update by doing currentAccount.Update -= new EventHandler(account_Update). The comment explains that this works because delegates on the same target and method compare equal. The value formatter sends floats to currentAccount.formatPrice. Ints already go to MoneyFormat.FormatLong, which needs no account. If currentAccount is null, both sites dereference it and throw. A missing account is probably possible, for example when construction never got one or it was cleared. I'll guard each site rather than invent a dummy account object, because a placeholder would hide the real state and could behave differently in other places.

For cleanup with a null account there is nothing to detach, so skipping the unsubscribe is correct. For floats I'll fall back to MoneyFormat.FormatDouble, which matches how ints are handled. It loses any account-specific price formatting, but that is acceptable when no account exists. Other uses of currentAccount in the file still need a look for the same assumption. Tests should cover teardown with a null account, a float formatted with no account (it should match FormatDouble output), and a float with an account (it should still go through formatPrice).